The shared Utility module has two loose spots: the scalar SQL connection is declared with a partly qualified type name, and the staff-rate loop leaves its loop variable's type unstated. I want both written explicitly and consistently, so the code reads clearly and the compiler checks the types, with no change in behaviour.

Today the module-level scalarSqlConn is declared as SqlClient.SqlConnection, which reads oddly next to the rest of the module. Writing plain SqlConnection depends on System.Data.SqlClient being imported for this file. That still needs a look, either a file Imports or a project-level import, and I may have to add one. In the rate lookup, the loop variable rate has no declared type. If rateQuery's static element type is not known, rate becomes Object and rate.fldStaffRate is resolved late, or not at all under Option Strict.

Declaring rate As tblProjectRate makes that member access checked when the code compiles. The cost is a failed cast at run time if rateQuery ever yields something other than tblProjectRate rows, so I should confirm how rateQuery is declared. The logic itself stays the same: the first enumerated row wins, r stays 0.0 when there are no rows, and nz falls back to 0 when the rate is null. A test should pin down that the returned rate is unchanged for a project with one matching rate, and is 0.0 when none match.